When a team deathmatch ends while the local player has no character (the player's TagObject is null), the match should still move to its ending state. The last battle's results should still be recorded, including every other participant, so the results screen is not left empty.

The end-of-match path probably reaches for the local player's character through PhotonNetwork.player.TagObject while it builds PlayerInfoManager.Instance.lastBattleResult. If that object is gone, for example because the character was destroyed or never respawned, the lookup probably fails or returns early. Then the timer may never leave FIGHTING, or the results list comes out empty. I want the collection of results to skip or tolerate a missing local character and still record an entry for every other participant. A null check at the point of use is better than forcing a character to exist, because a player really can be without one when the timer runs out.

The code that builds the results and switches modes still needs a look, to find every place that dereferences the local character. The test starts a 30-second team deathmatch and takes a single "wait 80" step. It checks that the mode is FIGHTING, then nulls TagObject and waits another 30. It should pin down that the mode becomes ENDING and that six results with isMine false are kept.